In the point-of-sale invoice form, choosing a SAT relation type with clave "07" never selects "PPD" as the payment method, even though that is the intended behaviour for this case. Separately, after related documents are copied in, the voucher type the user had already chosen is always replaced by the first allowed type. It should be kept when it is still allowed.

In the relation-type handling, the "07" branch (commented as venta por pagar directo) contains a nested check that the same clave equals "03". Both conditions can never hold together, so the block that sets searchMetodoPagoSat to the "PPD" entry of _listaMetodoPagoSat never runs. The stray inner condition is the cause. Dropping it lets the "07" branch reach that block directly, which matches what the comment says it is for. Making the outer check match "03" would not fit that intent, so I leave the "07" check as it is. A test should pin down that picking clave "07" leaves "PPD" selected.

After related documents are copied, the code always sets searchTipoComprobante.EditValue to the first element of its ItemsSource and overwrites whatever the user picked. I will keep the current value when the allowed list contains it, and fall back to the first item only when it does not. A null EditValue still falls back, as before. The membership check relies on Contains, and so on the equality of TipoComprobanteSat. If EditValue is a different instance from the list items and the entity does not override Equals, the check would always fail and reset the value, so that still needs a look. The cast to List can yield null if ItemsSource has another type, which would throw at the new Contains call. Tests should cover keeping an allowed choice and falling back for a disallowed one.